The shape-grouping code has two blocks that check a freshly constructed ShapeRange for null before using it. A constructor never returns null, so the check is dead code. It adds nesting, invites analyzer warnings, and makes readers wonder when it could fail. Remove the check. Grouping behaviour must stay exactly the same.

In the grouping routine, when the page's parent is a Document, I create a ShapeRange named sr. Then I test sr != null before adding each Shape from kumpul and calling Group() to set grupObj. The fallback path repeats the same pattern with sr2. In C#, the result of new is never null. If the COM interop constructor fails, it throws, and the surrounding catch already handles that by setting grupObj to null. So the null test can never be false, and the nested block only hides the real flow.

I'm going to drop the test and unwrap the body in both places, so the two paths stay consistent. I'll leave the try/catch as it is, because it is the actual failure handling: an exception from construction, Add or Group still ends in grupObj being null. No other code has to change. A test would check that grouping kumpul still produces a group object on both paths, and that a failing Group() still yields null.